The generated API client for namespace-management lifecycle content libraries wraps every call to its exception factory in an explicit cast to the client library's exception factory delegate type. The same noise appears across the sibling API classes, with needless casts on responses, base paths and query values. The clutter makes the error-handling blocks hard to read and review, and it hides which calls actually convert something. I want these blocks to read plainly while behaving exactly as before: the same operation names reach the factory, and a non-null result is still thrown.

In this class, each of the Get, List, Set and Unassign operations has a blocking and an asynchronous variant. After the HTTP response comes back, each variant checks whether `ExceptionFactory` is non-null. It then casts the property to `EvteTo.Binding.OpenApi.Client.ExceptionFactory` and either calls `.Invoke` on it or calls the delegate directly, passing the operation name and `localVarResponse`. A non-null result is thrown. A null result lets the response through, which matters for callers of the WithHttpInfo forms, who may still see non-success statuses.

The cast adds nothing if the property is already declared as that delegate type, and the fact that `.Invoke` and direct invocation both work after the cast points that way. I still need to confirm the property's declared type before relying on it. If it were typed as `Delegate` or `object`, the cast would be doing real work and removing it would break compilation. If it were some other delegate type, the cast could not compile at all, so the cast being there strongly suggests the types already match. Once that is confirmed, I drop the cast and call `ExceptionFactory` directly. The other API classes get the same cleanup: the `(IApiResponse)` casts on `localVarResponse`, the `(String)` casts on `Configuration.BasePath`, the `(object)` casts on query parameter values, the `(HttpClientHandler) null` argument, and the `(ApiResponse<string>)` casts on client results all go.

The code suggests two broader alternatives. One is to make every call site use a single form, either always `.Invoke` or always direct invocation. The comments in the file already say both forms behave the same, and some comments name the form their block uses. Changing forms would mean rewriting those comments and widen the change without improving readability. The other alternative is a shared helper that runs the null check and the throw. That changes the structure of generated code and every site that follows it, which is more than this cleanup needs. I am keeping the edit to removing the casts, so each block stays recognisable and its surrounding comments stay accurate.

The main edge case is overload and conversion resolution once the casts are gone. The factory takes the operation name and an `IApiResponse`. `localVarResponse` is an `ApiResponse<T>`, which probably implements that interface, so the implicit conversion should pick the same target. That needs checking wherever a cast is removed, especially in the async paths, where `var` is now inferred straight from `DeleteAsync<string>` and similar calls. For the `(string) null` constructor chaining, I keep the `(string)` on the first null because it probably selects between constructor overloads. The second null can lose its cast only if overload resolution stays unambiguous, and the compiler will tell me.

The null check on `ExceptionFactory` stays in every block, so a missing factory still skips the call entirely. The operation-name strings must stay exactly as they are. The comments point out that the name lets a factory tell List apart from Get on the same path, and that Unassign matches the missing-parameter message. Nothing about the request, the authentication setup, or the order of the factory call relative to the response changes.

For testing, the behaviour should be identical, so the tests pin existing behaviour rather than new behaviour. For each operation in both blocking and async forms, a stub factory should receive the exact operation name and the response object. A non-null exception from the factory should propagate, and a null result should return the response unchanged. A null `ExceptionFactory` should let calls complete without invoking anything. A clean build of all affected API classes is itself part of the check.